The crop-clamping helper and the point-in-tag bounds check carry redundant noise: casts that add nothing and a conditional that just maps a boolean onto true or false. I want both read as plainly as they mean, with exactly the same results. Crops clamp to the image the same way, and points on a tag's edges still count as inside.

When the crop helper clamps the rectangle to the bitmap, it casts each of x, y, width and height to float. cropArea is reassigned from a new RectangleF and passed to bitmap.Clone, so it is probably a RectangleF already. In that case Math.Max(cropArea.X, 0) and Math.Min(cropArea.Right, bitmap.Width) already take the float overloads, and the int arguments widen to float. The casts change nothing, and they look as if a conversion were needed. In the width and height expressions they only wrap the Math.Min call anyway, not the whole subtraction. I'm dropping them and leaving the var declarations, which should still infer float. I'll confirm that the RectangleF constructor resolves the same way. IsPointWithinBounds wraps an inclusive comparison against TrueCorners in "? true : false", so I'm returning the comparison directly.

This is cleanup only, in step with similar tidying elsewhere. A test should pin down that a crop with negative width or height is still normalised and clamped at 0 and at the bitmap's right and bottom edges. It should also check that points exactly on left, right, top or bottom count as within bounds.